The configurator's block table has no entries yet for the identity, key, user, string and channel blocks (the 0x20–0x4F command range). So the software cannot read or write the version, serial number, link passwords, strings, users, keys 33–100, Mars keys, key transcoding, RS‑485 devices, service log, watchdog, calibration, SMS and voice channels, the two TCP/IP channels or the Mars channel. Each of these needs its byte size, its pair of device commands and a readable Russian name. Then they can be exchanged with the device and shown to users, and blocks kept unedited are written back byte for byte.

The static `_rows` dictionary maps each `DeviceBlockBaseTyp` to a `Row`. The group commented as commands 0x20–0x4F has a heading but no entries. Any block of these types has no size, no command codes and no display name. The new block classes depend on the table. `DeviceBlockReserved` sizes its `Reserved` array as `Size - 1`, and the base probably takes `Size` from this table. Without a row, those blocks cannot be built or serialized correctly.

I'll add one row per type. Each row gets the block's byte length, two consecutive command codes (probably read then write, starting at an even code) and the Russian label. The lengths must agree with what the block classes serialize. `DeviceBlockUsers` lays out a version byte, 15 reserved bytes and eight 32‑byte users, which gives 272. Softwdt, Calibr, TranscodKeys and MiMars are documented at 16, 32, 64 and 64 bytes. For Mi and Mi2 at 288, the sum of `DeviceBlockMiPoint` (8), `DeviceBlockMiIsp` (128) and the rest of that class still needs checking.

Some codes in the range have no row in this group: 0x2C/0x2D, 0x34/0x35, 0x3E/0x3F, and nothing above 0x49. I leave them unassigned rather than guess what they are. Because Keys2 is "Ключи 33-100", the first key block probably sits at 0x2C and is defined elsewhere, which still needs a look.

The tests should fix three things. For every type in this group, the buffer a block serializes must be exactly the table's size. Reading a buffer into a reserved block and serializing it again must give the same bytes back. No two rows may share a command code.